In two places, the code that positions the popup list box declares `Rectangle rectWorkingArea;;`, with a stray extra semicolon. It compiles, but it looks like a typo and clutters the code. This is part of a wider readability tidy-up in the add-in wizard. Behaviour must not change.

Two methods fit a list box inside its parent. Each one declares rectWorkingArea with a doubled semicolon. Then it assigns a rectangle from the origin to Parent.ClientSize and clamps width with Math.Min. The second semicolon is only an empty statement, so nothing breaks. It is noise, and compilers or analyzers probably flag a possible mistaken empty statement. I am also cleaning other files in the same spirit: clearer names such as adsIter and baseElement, named image-index members instead of bare numbers, and dropping redundant casts and ternaries. So this cleanup fits that work.

The smallest fix is to delete the extra semicolon at both sites. I could also fold the declaration and the assignment into one line. That would touch more than I need to and mix styles within this tidy-up, so I leave it. There are no edge cases, because the empty statement has no effect. No new test is needed beyond checking that the project still builds and the list box still clamps to the parent's client area as before.